The recipe document's partial class files refer to their fields through meaningless names such as Jcx0QbjUaHc, OOs0QceRGab and odR0Q4lqldO. These are backed by a block of pass-through properties that map each one onto a properly named field. It is hard to tell which list of blocks, separator set or load/save flag a piece of code touches. Every reader has to decode the mapping first. I want all the partial files to use the real, descriptive field names directly, and the mapping block to go away. Anchor matching, value splitting, token scanning and load/save behaviour must stay exactly as they are.

Right now the anchor-reading code in this file gets the document's paragraphs through Jcx0QbjUaHc. It gets its separator set through OOs0QceRGab and its trim set through odR0Q4lqldO. The RecipeDocument constructor file declares a row of private properties that forward to the real fields. OOs0QceRGab forwards to _SplitChars, odR0Q4lqldO to _TrimChars, q360QEmIatF to _RecipeItems, XTT0Q38duV1 and jCB0QZs18ZA to _SaveOk and _LoadOk, and so on. The static constructor and the instance constructor themselves set the fields through those names. Jcx0QbjUaHc is not in that list, so it is probably a real field or property with that name declared somewhere else. I need to check that and rename it to _Blocks at its declaration.

The problem is readability, not behaviour. A line like "if (OOs0QceRGab.Contains(t))" hides that this is the split-character test. That matters in the token scanner, where a comma or period starts a token when the other mark is a separator. It also matters when a written value is cut at its first character found in the split set. The comment there even names the opaque identifier, so it has to change too. The unclear names also make the cached block list harder to reason about. It is built once from oEditor.Document.Blocks and reused unless ProjectSettingsHandler.IsUnitTest is set, and that caching rule is exactly the kind of thing a reader needs to see clearly.

I could keep the forwarding properties and only switch the call sites. Then the dead aliases would linger and invite new uses. Instead I will rewrite every use to the underlying field and delete the alias block, keeping only the comment about RecipeDocument.cs. The separators and separatorsN aliases still point at _TrimChars and _SplitChars. I will leave those for now, because they are at least somewhat readable and may have their own callers I have not traced. Replacing them would widen the change.

The same rename has to happen in every partial file that uses these names. That covers the colouring path that indexes _Blocks by line, and the load/save routine that sets _LoadOk and _SaveOk. It also covers the hidden RichTextBox, which becomes _RichTextBox, and the anchor search that walks _Blocks and uses IndexOf. The constructors and the _TypeIndex check in Validate change as well. Once the alias block is gone, the compiler will flag any use I miss, which makes this safe to do mechanically. Because _SplitChars and _TrimChars are static and the aliases were static too, the static-versus-instance access stays the same.

The edge cases are all about unchanged semantics. Every bounds check keeps its exact form, "line >= 0 && line < nLines", with nLines taken from _Blocks.Count. Reads past the document therefore still yield null and are skipped. In the cutting loop, running off the end of run.Text or hitting a split character still advances cantC. A missing recipe file still sets both flags false and returns before the hidden editor loads anything.

A test should lock down behaviour that the rename could break if a name were mapped to the wrong field. It should check that a value containing a split character is truncated at that character. It should check that a comma begins a token when '.' is a separator, and a period when ',' is. It should check that anchor lines outside the document are silently ignored. Finally, under IsUnitTest the block list should be rebuilt for each document, so two tests with different texts do not see each other's paragraphs.